In DragLockOnCtrl, several methods use placeholder local names such as num, num2, num3, list, array, flag, vector and vector2. This affects the drag-gesture area update, the lock-on area search and the routine that collects the rectangle vertex transforms. Anyone reading or changing lock-on behaviour has to work out what each value means from how it is used. I want these locals renamed to describe their roles: the area length, the base and current gesture positions, the candidate list and its counts, the inside check and the vertex points. Runtime behaviour must not change at all.

The area-update method takes the distance between the current gesture position and baseGesturePos and multiplies it by LockOnAreaScale. It clamps the result with MaxLockOnAreaDistance, hides the search-area effect when the value is under 0.3f and shows it otherwise. It then builds two flattened XZ vectors from the base position and the current position, and rotates the owner to face from the current position toward the base. The clamped value ends up as the z scale of lockOnAreaEffect. All of this sits in locals called num, vector and vector2, which hides the fact that num is the length of the area and the two vectors are the base and current points.

SearchLockOnAreaInside has the same problem at a larger scale. It gathers targetable stage objects and then characters into one list, and the loop bounds are num, num2 and num3. It then locks onto every entry that is not null, is on a different team, passes CanLock and lies inside checkLockAreaPoints according to PlaneArea.CheckInsidePos. With three numbered counts it is easy to mix up which loop walks which collection, and the boolean flag says nothing about being inside the area. The vertex-collecting helper fills a Transform array called array through FindChild, and returns null if any name is missing.

This is a purely local readability fix. I am choosing names from what each value does: areaLength, basePos, currentPos, candidates, targetableCount, characterCount, candidateCount, isInside and points. I keep normalized, stageObject, character and fieldCamera, because they already say what they hold. I considered tidying further, for example inlining isInside, collapsing the nested ifs into one condition, or turning the two gathering loops into a helper. I decided against it. Restructuring control flow in the same step would make it harder to confirm that nothing changed. Renaming alone keeps review trivial.

The edge cases are the ones I must not disturb. The 0.3f threshold stays a strict less-than. The Min clamp stays after the scale multiplication, so the effect's z scale still matches the value used for the hide/show decision. The direction is still base minus current, and the expression order does not move. The candidate loop still checks for null before reading TeamID, and the early null returns in the vertex helper stay where they are. No new local may shadow a field. I need to check that areaLength, basePos, currentPos, candidates and points do not collide with members of DragLockOnCtrl or LockOnCtrl. The names do not already appear in the visible code, but the base class still needs a look.

Nothing outside these method bodies should need to change. The signatures, fields and calls into StageManager, CharacterManager, PlaneArea and CameraManager all stay the same, and every renamed identifier is local, so no other file refers to them.

A test should pin the existing behaviour rather than the names. For a given base and current gesture position, the effect's z scale should equal the scaled distance clamped to MaxLockOnAreaDistance. The effect should be hidden exactly when that value is below 0.3f. The owner's yaw should follow the base-minus-current direction plus the camera yaw. In the search, only candidates from another team that pass CanLock and fall inside the area should be locked, and null entries should be skipped. The vertex helper should still return null when any named child is missing.